The login screen still refers to connection states by the names Connected, Disconected and Connecting. The connection-state enum now uses CONNECT, DISCONNECT and WAITING_FOR_CONNECT, so the screen no longer compiles. Logging in, retrying after a disconnect and waiting while connecting should keep working as before, under the new names.

Today Login() compares RcClient.Instance.ConnectState against ERcConnectState.Connected. If the state differs, it calls Connect(); if not, it invokes RcClient_OnChangeConnectState directly with Connected. The state handler switches on Connected, which sends the login request with AccessToken; on Disconected, which forces a RemoteSettings update and restarts the scene after 1 second; and on Connecting, which does nothing. The enum's members are now CONNECT, DISCONNECT and WAITING_FOR_CONNECT, as the new tests' use of ERcConnectState.CONNECT shows. Nothing here builds until the names are mapped across.

I want a pure rename with no behaviour change. I am not adding a default case or altering the connect logic. Other callers of the old names probably exist and still need a look. The new StartTests path should pin this down: a server login has to reach MechAngar, with rc.ConnectState equal to CONNECT.